In this web service class, each method creates its database helper in a local variable with a two-letter name that says nothing about what it holds. In the method that loads CMS content, the list of description entries is also named as if it held FAQ items, which looks like a copy-paste leftover. These names slow down reading and mislead anyone comparing the FAQ and description methods. I want clear, accurate local names throughout the class, in line with the naming cleanup in the other service classes, with no change to queries, responses or behaviour.

Each web method here runs the same preamble. It decrypts the incoming key and compares it, then creates a `DBHelper` called `kh` and sets its `ConnectionString` and `ProviderName` from `ConfigurationManager.AppSettings`. Then it calls `FillTable` or `ExecuteScalar` on it. The OTP send and OTP verify methods go on to use `kh` again for the education and experience lookups. The email-verification method uses it for both the template scalar and the `uspEmailSchedule` insert. The FAQ and description methods use it once each. The name `kh` carries no meaning, and nothing about it is clear to a new reader.

The description method has a second problem. It declares `List<Description> _kFAQList`, fills it from `uspCMS` with `@CMSId= 2`, and assigns it to `DataConfirm_DataObject`. The element type and the query are both about descriptions, so the FAQ name is simply wrong. It reads as if the method had been copied from the FAQ method above it and never renamed.

My plan is a pure rename. `kh` becomes `objDB` in every method, and `_kFAQList` becomes `_kDescriptionList`. The `obj` prefix fits what the neighbouring classes are moving to, such as `objDBHelper` and `objDataConfirm`. I keep the shorter `objDB` here because it is used many times in long query-building lines. The repeated three-line helper setup also suggests pulling construction into a shared method. I am leaving that alone on purpose. It would change structure and make the review harder to check line by line, while a rename can be confirmed at a glance to leave the SQL text, parameters and control flow exactly as they are.

The main risk is a missed use. `kh` is declared separately inside each `if` block. If one `FillTable` call for the education or experience tables still said `kh`, the build would fail, which at least makes a miss loud. I still need to look through the rest of the file for any method not touched yet, and make sure no other local in these scopes is already named `objDB` or `_kDescriptionList`. The decrypted-key variable `strDecryptConst` and the comparison around it stay untouched in this file. Only the helper and list names move.

On output, `JavaScriptSerializer` serializes the `DataConfirmation` object's properties and the `Description` items inside it. Local variable names never reach the JSON, so the payload for the description endpoint stays the same. The same holds for the OTP responses built on `_kUser`, and for the email and FAQ results.

A test should pin down that behaviour. The project has to build cleanly. For a fixed database state, each method should return the same serialized string as before: OTP send, OTP verify, the email verification request, the FAQ list and the description list. It is worth covering both a matching key and a non-matching one, and both empty and non-empty results. The empty case shows that `blResult` and the else branch still behave identically. The description case should show the list still ends up in `DataConfirm_DataObject` with `DataId`, `DescriptionId` and `DescriptionName` taken from `CMSId` and `CMSContent`.